The test helper that drives the host can only run a whole session at once: it types every line, adds quit, and hands back the output once the process has ended. Some behaviour needs something done while the host is still running, such as a dedicated server noticing that its config file changed on disk and reloading it. I want tests to be able to start the host, type lines, edit files, wait until a given message has been printed (possibly several times), and then quit and collect everything. One-shot runs should keep working as they do now.

Today Run does everything in one go. It starts mono on the host executable with the game folder and options, starts an async read of standard error, writes the lines with "; " turned into newlines plus a final quit, and closes standard input. It then reads standard output to the end, gives the process 120000 ms to exit (killing it and throwing a TimeoutException on failure), and returns standard output followed by standard error. Because standard output is read with a blocking ReadToEnd, a test sees nothing until the host has quit. It cannot react to output or change the game folder halfway through a session. A test that edits the config under a running server and expects a reload message has no way to express that.

My plan is to split the session into steps kept on the instance: Start launches the process and leaves it running, Send types lines, WaitFor polls until some text has appeared, and Stop quits and collects the output. Run then becomes Start, Send, Stop, so existing tests keep their behaviour and the same stdout-then-stderr return order. I considered keeping the blocking reads and adding a callback, but reading while the test is free to do other things needs the output to be collected in the background. OutputDataReceived and ErrorDataReceived with BeginOutputReadLine and BeginErrorReadLine do that. Each line goes into a StringBuilder with '\n' appended, and Start clears both builders so a reused session starts clean.

WaitFor reads the buffer while the event handlers may be appending, so I take a lock around both appends and the read. A single lock on the printed builder for both streams is simplest. It polls every 50 ms for up to 60 seconds and then throws with what was printed so far. That keeps a stuck test from hanging, and the message shows what the host did print. The times argument matters for reload tests: the test has to tell "reloaded once" apart from "reloaded twice". I count non-overlapping occurrences by comparing the length of the output before and after removing the text, divided by the text length.

Stop sends quit and closes standard input, then keeps the 120000 ms limit with kill and TimeoutException. One subtlety: after an exit with a timeout, the async readers may still be delivering the last lines. So I call WaitForExit again without a timeout, which waits for the redirected streams to drain, before disposing the process and building the result. Without that, trailing lines such as the final Harmony unpatch message could go missing at random. Send flushes after each write so a running host sees the input straight away instead of when the buffer fills.

Tests should pin down that plain Run output is unchanged for the existing suites, including text printed last. They should also cover a session where the test starts a server, edits the config, waits for the reload message, and checks how many times it appears. Other test files can then build on these steps, probably with the server option.